Two test comments in FrontEndTests carry parenthetical notes, "slip mended" on J79 and "coordinator mended" on J81, that record how the behaviour once got fixed rather than what it does. Readers gain nothing from these asides. The comments should describe only the behaviour each test checks.

The comment above TransitionBarNewValueReplacesTheRunningOne opens with "J79 (slip mended)". The one above RewardChoiceMessageOpensTheMenu opens with "J81 (coordinator mended)". The rest of each comment states the behaviour being pinned: a new value replaces the running animation and the bar ends on the newest number, and a reward-choice message opens the choose-reward menu and its continuation applies the pick. The parentheticals are history about an earlier fix. Their meaning to a newcomer is unclear, and they will go stale. I only drop them and keep the J79 and J81 labels, since those tie each test to a requirement.

This is a comment-only edit. Test bodies, assertions and [Fact] attributes stay untouched, so nothing about what the tests check changes and no new test is needed. It would be worth a quick search for similar "mended" notes elsewhere in the project, but I am not changing anything beyond these two comments here.